Saving a viewer's scene graph to a file fails or writes to the wrong path when the file name contains characters outside the system ANSI code page, such as accented letters or CJK text. The native call expects a UTF-8 name, so any valid Unicode path should save to exactly the file the user named.

Right now the save method turns `fileName` into a native buffer with `Marshal.StringToHGlobalAnsi` and hands it to `saveSceneGraphUTF8`. The native entry point reads the bytes as UTF-8, but the buffer holds the ANSI code-page encoding. Plain ASCII names work because both encodings agree there. Anything else comes out as mojibake, or as '?' when the code page cannot represent the character. The fix is to encode the name as UTF-8 with a trailing NUL, copy it into memory from `Marshal.AllocHGlobal`, and then free it with `Marshal.FreeHGlobal` just as today. I'll put this in a small private static helper, which means the file needs `System.Text` for `Encoding`. I don't use `StringToHGlobalUni` because it produces UTF-16. I don't use `Marshal.StringToCoTaskMemUTF8` because its availability depends on the target framework, and it would also need a different free call.

A null name still maps to `IntPtr.Zero`, and freeing that does nothing. An empty string gives a one-byte buffer that holds just the terminator. If the name contains an embedded NUL, the native side will probably cut it off at that point. A test should save to a path containing non-ASCII characters and check that the file exists under that exact name. It should also confirm that passing null still goes through.